Removing selected faces only closes the openings they leave because this call site asks the shared face-operation helper to fill holes. Any other path lacks that request. Removing faces should always leave the body closed, without each caller having to ask for it.

Right now the remove-faces procedure passes each group to DirectGeometryChange.ExecuteFaceOperation with a callback that calls FaceRemoval.RemoveFaces(brep, faceIndices, FaceRemovalType.All). It also passes fillHolesForNoSelectedFaces: true. So closing the gaps is a job of the generic helper, switched on by a flag, and not part of the removal itself. Every caller has to remember that flag, and a generic face helper has to know about a removal-only concern.

I want the closing of gaps to happen as part of the removal, so this call site should stop passing the flag. The option the code suggests, keeping the flag and passing true everywhere, keeps the coupling. The other files probably drop or default the parameter in ExecuteFaceOperation and make RemoveFaces close the holes. I still need to check every other caller of ExecuteFaceOperation for the flag. A test should confirm three things: removing selected faces leaves a closed brep, gaps are not filled twice, and instanced or transformed breps still behave correctly.